LanConvertConfig.ReadLanConfig reads a language table (such as Lan_EN.bytes) but returns nothing, so callers never get the decoded translations. Tests that need them parse the binary layout a second time by hand. The method should return the key-to-translation dictionary it builds, so callers and tests can use the shipped reader directly.

ReadLanConfig opens the saved file and fills lanDic, one key and value at a time, until the stream ends. It then closes the stream and returns void. Because of that, the test for the "生成翻译文件/EN" menu calls ReadLanConfig only for its side effects. It then reopens Lan_EN.bytes with a BinaryReader and decodes the count and the length-prefixed Unicode strings itself. That copy can drift from the real reader without anyone noticing. I'll change the return type to Dictionary<string, string> and return lanDic after stream.Close(). Other callers that ignore the result will probably still compile, but they need a check.

In the test, I'll take the returned dictionary as decoded and keep the assertions on "确定" and "取消" as they are. The real reader reads entries until the end of the stream and uses the leading count only to size the dictionary. The hand-written loop checked that every byte was consumed, and that check goes away. To keep some of that coverage, the test should assert that the count stored in the first four bytes of the file equals decoded.Count. That catches a mismatch between what Do writes and what the reader returns.